The Installer tests duplicate test-harness plumbing that the Jobs tests already have. They compute the output and stub directories themselves, and they start the Python telemetry stub by hand, waiting for it to report that it is listening. If the stub location or the startup handshake changes, both places have to be kept in step. I want the Installer tests to rely on the same shared helpers as the Jobs tests, with no change in what the tests check.

Right now Installer derives Bin from its own assembly location and Stubs as the full path of "..", "stubs", "bin" under that directory. This matches what Jobs already does. InstallIsRecordedHandedOffAndSent starts python3 directly with telemetry.py under the folder above Stubs, plus the port 8443, the cert and key paths and the log path. It redirects standard output and asserts the first line is "listening". Jobs has a private Serve(script, arguments) that does the same: it joins the script path from Stubs and "..", starts python3 with stdout redirected, checks for "listening" and returns the process. So the copy in Installer is pure duplication.

I'll make Jobs.Bin, Jobs.Stubs and Jobs.Serve internal instead of private and point Installer at them. The telemetry call then passes only the script name and the remaining arguments. The alternative would be moving these into a new shared helper class. That means more churn, and Jobs already owns the logic, so I'm keeping it there. Both classes live in the same test assembly, so Bin still points at the same directory and telemetry.log lands where it did. Once the direct Process.Start goes, Installer no longer needs System.Diagnostics. Jobs, in turn, seems to have stopped using System.Linq and System.Threading, which should probably be confirmed before dropping them. I also want to correct the Jobs comment on null input, since closing stdin cancels query and query-batch as well as prepare. No new test is needed. The existing telemetry test should still see the listening handshake, kill the server after install, and read the same jsonl events.